Reading a queue item while another request is updating it sometimes fails. An update holds the item's file exclusively from the moment it reads the item until it writes it back. A getqitem that arrives in that window gets an I/O error instead of the item, and a queue listing quietly drops the item. A read should wait for a concurrent update to finish and then return the item. If the item is deleted while the read is waiting, the read should report it as not found, just as it would for any missing item. It should not fail.

Today the single-item read checks that the file exists and then calls _fileUtility.ReadFromFileAsync(itemPath, null) once. If that throws an IOException, the exception propagates. The list path calls the same read per file and catches IOException. It logs at debug level and leaves the item out, and its comment assumes the cause was a delete or rewrite. An update opens the item's file with FileShare.None across its read-modify-write, so any reader landing in that window hits a sharing violation. A delete can also land between the File.Exists check and the read.

I'll put both call sites behind one private helper, ReadItemAsync. It retries the read on IOException, waiting 100 ms between attempts, and stops retrying after the 50th attempt, when the exception propagates. I'm not adding extra locking in the service, because the update already serializes on the file handle. Retrying briefly is enough to wait it out. If the file disappears during the wait, I'm relying on ReadFromFileAsync returning an empty string for a missing file, so ToQueueItem presumably yields null and the caller reports "not found". That belongs in the doc comment, and it should still get a look inside the file utility. The list path keeps its catch, but the comment has to change: an item is now dropped only when the read gives up while the file is still held.

The cap matters. A file held for the whole wait still fails rather than hanging, and I'm not handling that case any further. The retry also catches every IOException, not only sharing violations, so a genuinely broken file now costs a few seconds before it errors. I accept that.

The test should start 200 versioned updates on one item and run three concurrent getqitem loops while they run. Every read must return id i1, and at least one update must succeed. The same test then holds the item's file with FileShare.None, as an update would, and issues a read. After a short delay it deletes the item and asserts the delete succeeded, then releases the handle. The pending read must then return "Item i1 not found in Queue q-race". This needs the fixture's StorageLocation to locate the Queue folder.